The I200 tests leave two features unchecked. On the trend chart form, nothing confirms that "Resetar eixos" fits the Y axis to the recorded history or that "Salvar figura" actually writes a JPEG. Uploading from the instrument via Tools › Online › Upload, with no file open, is also untested. Both flows should be exercised end to end so that regressions in chart handling or online config reads are caught.

The existing chart test starts polling with a new history file and checks that I200_Grafico gets the point 1234.0. It then stops polling and closes the file without touching the chart form's own buttons. I want a reusable check that takes the chart form and the expected maximum. It should click ResetAxesButton, find chartControl as a Nevron NChartControl, and assert that the primary Y axis ViewRange.End equals that maximum. Next it should delete any old "<form name>.jpg", drive cmdSaveChart through TypeFile so the save dialog receives that full path, and assert the written file is non-empty. Deleting the file first matters, because a leftover file would make the length assertion pass even if nothing was saved. I call it from the trend test with frmI200_Chart and 1234.0, the last value the test already asserted. I make it Friend Shared so other instrument tests can probably reuse it.

For upload, the scenario needs a config to differ from what the instrument holds. So the test creates a file for address 10, goes online with download, and closes the file. It then changes register 11 to 612 on the simulated instrument and goes online again with no file open. It asserts that I200_Config IH01 reads 612.0 and that frmI200_Explorer is visible, which shows a new workspace was built from the read data. The register-to-field mapping (11 to IH01) is an assumption I should confirm against the register table. The test clears Said first so messages from earlier tests don't leak in, and it closes the file at the end.